When the Festivos (holidays) window is opened as an MDI child of the main window under Mono and then closed, any holiday just added is lost. The temporary tariff's holiday count stays unchanged. Edits made in that window should survive its closing, as they already do for Especiales.

At present FrmFestivos writes its grid back to the temporary tariff in a FormClosed handler that calls ModificaVarTemporal. Under Mono, an MDI child's grids are already empty by the time FormClosed fires. The write-back therefore copies nothing, and temporalTar[0].NumHoliday never picks up the new day. The fix is to do the same write-back in FormClosing, while the grid still holds its rows. That means renaming the handler to FrmFestivos_FormClosing with FormClosingEventArgs and rewiring the designer's event subscription from FormClosed to FormClosing. I keep the handler doing nothing but call ModificaVarTemporal, and I note the Mono reason in its summary so nobody moves it back.

The existing Especiales test already covers an MDI child closing inside the main window, so I extend it to cover Festivos and rename it to match. The test shows FrmFestivos as a child of the principal form and records NumHoliday first. It then sets dtmFestiu to 8 December 2025, clicks butAfegir and closes the form. It asserts the count went up by exactly one, so it passes whether or not the tariff already holds holidays.